After a player's "remind" timer fires, the object's model still lists the timer as pending, so HasTimer("remind") keeps returning true. Scheduled-event bookkeeping should reflect reality: a timer exists while it is pending and disappears once it has run.

In the scheduling path, the code enqueues the new event with EnqueueScheduledEvent, honouring request.ForceAsync, and then always runs ExecuteComponentUpdate with an AddScheduledEvent for it. If the event runs and is cleaned up during that enqueue, the component update adds it back to the model afterwards. The object then reports a timer that no longer exists. My fix is to guard the AddScheduledEvent update so it only happens when newEvent is still present in scheduledEvents, checked with IndexOfValue(newEvent) >= 0. That is simpler than undoing the stale entry later or reordering the enqueue, and it keeps the normal path unchanged. The ForceAsync path and how the event gets removed from scheduledEvents when it fires still need a look.

The remind test should cover the whole lifecycle. I'm raising the delay from "0.05" to "0.3" so the assertions made right after the command are not racing the timer. The test should check that HasTimer("remind") is true right after the command and that "Reminded" is still null. After the reminder fires, it should check that HasTimer("remind") is false.